Tapping the step-two button on the wallet screen never shows the ETH deposit instructions, even on a real phone. Every tap shows the "not allowed to run under a virtual machine / emulator" message and closes the screen. By the fifth tap, the app has wiped the user's stored data, including the token and wallet address. On a real device, the tap should copy the wallet address to the clipboard and show the deposit instructions. Repeated taps must not erase anything, so the user stays signed in.

Right now the step2_btn click handler does the emulator handling for every device. It bumps the "vmc" counter in prefs, and once the count reaches 5 it clears the editor and removes wallet_address, user_token, user_pin and the other keys. It then applies and commits the editor, shows the emulator overlay and returns. Because that return is unconditional, the deposit overlay at the end of the handler can never run. The only test of this button asserts that broken behaviour: five emulator overlays, then a fresh run that lands on login_btn with no PIN pad.

I want the counter, the wipe and the emulator overlay to run only when SecurityChecks.isEmulator(this) reports an emulator, and to keep their current behaviour there. That check is already available, so I would rather call it than add a second flag or move the logic somewhere else. On the other path the handler copies addr to the clipboard through CrossClipboard and shows the ETH DEPOSITS overlay. That path never touches "vmc" or the editor, so repeated taps leave the stored data alone. I should confirm that addr is in scope at that point and holds the stored wallet address.

The test gets a new name and new assertions. It captures the wallet from the build run and taps five times in one session, dismissing the overlay each time. It checks that there are exactly five "[overlay] ETH DEPOSITS:" lines, that "virtual machine" never appears, and that the clipboard line carries the wallet. A final run must still show the PIN pad, which proves the data survived. This probably relies on the scripted Bob device not being detected as an emulator.